The computer interaction's state flags are named `inv` and `cter`, and nothing says what they mean. Working out when a spam run is in progress or has finished means tracing every assignment by hand. The router interaction has the same problem with its `check` flag. Readers should be able to tell from the names alone whether a run is active and whether it has ended. The two scripts should also use consistent wording for the same idea. Behaviour must not change.

In ComputerScript, `inv` is set to true when the button is pressed with `spamTime < 1`, at the moment the player is frozen at the localizer. `Update` checks it to decay `postCount` by `spamDif` per second, and it goes false when the run finishes. It means "a spam run is in progress", so I'm renaming it `running`. `cter` is false when a run starts and true when it finishes. `Update` checks it to decide whether to keep calling `spamming`, so it means "the run has ended", and I'm renaming it `runEnded`. I'm leaving `cd` alone. It is set alongside them at the end of a run, but it is a separate cooldown concern.

RouterScript's `check` plays the same role as `inv`. It is true while the engineer is pinned to the localizer, so it becomes `running` too, and both scripts then use one term. All three fields are private, so the rename stays within each class. I still need to grep for any reflection or inspector references to the old names, although private non-serialized fields shouldn't be serialized. This is a rename only: every condition, assignment and the order of operations stays the same. There is no logic to test. A quick play-through of both interactions should show the same freeze, decay and reward behaviour as before.